When the orbit camera is set up for the current room facing (left, front or right), it always centres on that facing's preset view target, even when the caller asks it to focus on a specific object. I want the camera to orbit a supplied object when one is given, and fall back to the preset target when none is, while keeping the facing's rotation angle and limits.

Right now each facing branch in OrbitCameraManager sets _cam.Target to a fixed field: m_LeftViewTarget, m_FrontViewTarget or m_RightViewTarget. The code then sets _rotation and the MinRotation/MaxRotation bounds from that facing's angle plus or minus RoomResize's GetRotationAngle(). A `target` value is already in scope at that point, probably a parameter of the method, but none of the branches use it. So any caller that wants the camera to focus on a particular object is ignored, and the view jumps to the preset anchor.

I'll make each branch use `target` when it is set and keep the preset as the fallback. The rotation and bound logic stay as they are, so the orbit range still depends only on facing and RoomResize's GetRotationAngle(). I'm using Unity's implicit bool check rather than `??`. The `??` operator skips UnityEngine.Object's overloaded null check, so a destroyed object would be taken as a valid target. The bool check treats a destroyed or missing target like no target at all. I still need to check that callers which want a specific focus actually pass one, and that existing callers pass nothing so their behaviour doesn't change. A test should cover three cases for each facing: with no target the camera uses that facing's preset; with a live target it uses that target; with a destroyed target it falls back to the preset. In all three, _rotation and both rotation bounds should match the facing's values.